Several methods in the mesh/ngon code are hard to read because of cryptic local variable names (vlineXN, onEdges, ngEges, cEdges, z, temp). One local stores the result of a call purely for its side effect but is never used, and another carries a cast that does nothing. Maintainers reviewing the edge-plane construction, the flat-edge ngon merge check and the ngon simplification step keep having to work out what each temporary holds. Clean these spots up so the intent is clear from the names alone, without changing any behaviour.

This is a readability pass, and behaviour has to stay exactly as it is. Five places are involved. In the method that returns connected edges, `SortEdges` is called only so that `ConnectedEdges` comes back ordered around the vertex, and the comment already says so. Its return value is stored in `flags`, which nothing reads. Leaving it as a named local suggests the flags matter. A discard makes it explicit that only the side effect counts, and since the call itself stays, the ordering that `ConnectedEdges` relies on is kept.

In the edge-plane routine, `vlineXN` holds `line.Direction`, the direction of the topology edge. It is used twice: for the naked-edge plane, where the plane is built from the edge and `n1`, and for the final plane from the edge and the bisector `b`. Calling it `edgeDirection` says what it is. The naked-edge branch (`faces.Length == 1`) and the fallback `Plane(line.From, n1)` stay exactly as they are.

In the internal-angle sum for an ngon, `_mesh.FaceNormals[...]` already returns a `Vector3f`, so the explicit `(Vector3f)` cast does nothing. I drop it and keep `var`, which still infers `Vector3f`. The comment notes that the overload ignores the normal anyway. I'm tempted to delete the lookup entirely, but that is a separate decision, and indexing `FaceIndexList()[0]` would throw on an empty ngon. Removing it could change what happens in that edge case, so I keep the lookup and only lose the cast.

In the merge check, `onEdges` and `ngEges` (which reads like a typo) are the edge sequences of `ngon1` and `ngon2`, so they become `ngon1Edges` and `ngon2Edges`. `cEdges` is their intersection minus `_edgeIndex`, meaning the other edges the two ngons share, so `sharedEdges` fits, and the comment above already uses that wording. These sequences are still lazy LINQ, and `ToList()` still materialises only the intersection, so evaluation is unchanged. The `Count > 0` guard and the `IsEdgeFlat` loop stay as they are.

In the simplification loop, `z` is the list of boundary vertices kept as corners, meaning those where `vertPoly.GetCount(i) > 2` or where the angle deviates from π by more than `angleTolerance`. That makes `cornerVertices` the natural name, and the comment right above it describes corners. `temp` is the mesh returned by `ExtractNgon`, so it becomes `ngonMesh`. Every use has to be renamed together: the single-face check, the `Append`, `GetNakedEdges`, and the polyline built from the corner vertices. I need to be sure no reference further down in the same scope still uses `temp` or `z`, and that the new names don't clash with an existing local or a lambda parameter in the enclosing method, because C# rejects that kind of shadowing. `boundary` and `bc` are already fine.

All of these are locals, so nothing outside the file changes. Existing tests are the real safety net here. If there are tests for edge-plane construction on naked and interior edges, for the merge rejecting a crease along a second shared edge, and for simplification keeping junction and turning corners while dropping collinear ones, they should pass unchanged. If any of those cases lack coverage, adding them would pin the behaviour down against later refactors.